The tournament area detail in the lobby does not reflect real play. A spin on a tournament's slot machine should add to the player's score in that tournament's current round. The detail panel should show that round's live state: its prize pool, the current leader, the player's own score and the player's place. Today the panel's ranking is effectively fixed, and the existing test only checks for "NO. 1". Tournaments that ignore actual spins, or panels that show stale or placeholder numbers, make the feature meaningless to players.

The JoinTournament test opens the tournament menu from the lobby, waits for the area detail panel to show "guest001" as the player name, and checks that action 41 was sent with (1, 1). Apart from the player name, its only check on content is that the ranking label reads "NO. 1". That passes whether or not any round data exists, so it says nothing about scores, the pool or the leader. The server side probably keeps no round state that spins feed into, or the lobby fills these labels with placeholder values.

I want the server to hold a round per tournament, reachable through GameServer.Tournament.RoundOf(server, id). It should have a Pool and a map of Entries keyed by account id, each carrying Score, Name and AccId. A spin at slot 1 should raise the spinner's score in tournament 1's round. The lobby panel should then fill Label_coin, label_tournament_leader, label_tournament_player_rankpoint and label_tournament_player_ranking from that round. Ranking goes by descending score, with ties broken by ascending AccId, so the order is stable. I compare against the same GMethod formatting helpers the client uses, conversionCashPoint for the pool and conversionCash for the score, rather than hardcoded strings. That way formatting stays consistent and the test does not depend on exact amounts.

In the test, I join game 3 on slot 1 and wait for the spin button. I read the player's score before spinning, falling back to 0 if there is no entry yet. I force a no-win outcome through Slots.Next so that only the bet counts toward the score, then wait until the score rises. After that I go to the lobby as before. Other entries may already exist in the round, so the expected place comes from the sorted list instead of assuming first place. The server changes, the RoundOf lookup and the lobby wiring live in other files and still need to be written.